The COM interop declaration for the object placer puts the cancel tracker and step progressor on the wrong method. Today they sit on the enumeration call that returns the next placed object, and the placement call takes nothing. The declaration should match the native vtable, with cancellation and progress belonging to the long-running placement step, so that callers can cancel placement and see its progress without marshaling errors.

Right now PlaceObjects takes no arguments, and NextPlaced takes three: a by-ref IPlacedObject, an ITrackCancel and an IStepProgressor. That split makes little sense. Placement is the expensive step that a user may want to cancel or watch. Advancing an enumerator is cheap and has no reason to take a progressor. NextUnplaced, the sibling method, already takes only the by-ref object, which points to NextPlaced having picked up parameters that belong to PlaceObjects. Because this is a ComImport-style interface with InternalCall runtime methods, a signature that doesn't match the native one corrupts the call stack at run time. So the fix has to happen in the declaration itself. A managed wrapper can't work around it.

I'll move both interface parameters onto PlaceObjects and keep the same In and Interface marshaling attributes. NextPlaced goes back to just the by-ref object. Method order in the interface stays the same, so vtable slots don't move. Every caller of PlaceObjects and NextPlaced in the project still needs checking and updating. A test, or a manual run against the native component, should confirm that placement honors cancellation and that enumerating placed objects returns items without marshaling failures.